The map editor's controller hardcodes several game-rule numbers: the count of collectable cells (8), the count of treasure types (3), the treasure-argument offset where the collectable flags start (3), and a placed monster's starting health (3). The same rules appear as bare literals in other gameplay and UI scripts. If any of them changes, the editor silently drifts out of step with the game and corrupts the saved treasure objective arguments. The editor should read these values from the single shared source the game already uses.

In `MapEditorController`, the reset path loops eight times over `collectableColMap.GridList` and three times to clear `textTreasures`. The load path for `OT_TreasureCollect` does the same and reads each flag from `GetSubObjectiveArguments()[i + 3]`, because the argument layout puts the treasure counts first and the collectable flags after them. Placing a monster (case 12) calls `SetTileProperties` with a literal health of 3. `MapEditorUI` writes the treasure counts with its own three-iteration loop. `Monster` draws the health bar as `tileHealth / 3f`. Each of these numbers is a separate copy of one rule.

I'll switch the loops to `GameConsts.MAP_WIDTH` and `GameConsts.TREASURE_TYPES`, and the monster health to `GameConsts.MAX_MONSTER_HEALTH`. The offset matters most. The flag offset has to be `i + GameConsts.TREASURE_TYPES` so that reading stays locked to how many counts `MapEditorUI` writes. Fixing one of the two and leaving a literal in the other would misalign every flag. I'm using `MAP_WIDTH` for the collectable count because one collectable cell per column is probably the intent. That assumption is worth checking against how the collectable row is built. The sibling changes in `Monster`, `ObjectiveHUDTreasure` and `MapEditorUI` go in together so that no copy of these literals is left behind.

Behaviour should not change as long as the constants match the old literals. I still need to confirm their values in `GameConsts`. The nearby comments still say "eight" and "three" and "[3..10]", so they may need rewording. A test should round-trip a treasure objective by saving from the editor and reloading it, then check that the counts and each collectable flag land in the right cell. It should also check that a newly placed monster starts at full health and that reset clears every treasure field to "0".